After the update bootstrapper rolls back a failed update, the app starts again and, with auto-install on, it can immediately try to install the same update. That update just failed, so the result can be a loop of install, fail and roll back. After a rollback, automatic updates should pause for a while, with the failure recorded as the reason, so the same update is not retried at once.

Today `TrySave` in the bootstrapper engine only writes the checkpoint status and error, and logs if that write fails. Nothing tells the app that a rollback just happened, so the auto-install policy probably sees a prepared update at the next start and installs it again. The app already reads a suspension file through `SentinelUpdateSuspensionStore` and `SentinelAutoInstallPolicy` treats a present suspension as `Suspended`. So the simplest fix is to write that same file from the bootstrapper rather than invent a new signal. I'm adding a `Write` method to the store that uses `AtomicFile`. I'll put the file beside the checkpoint as "update-suspension.json", with a six-hour end time (`SuspensionAfterRollback`) and the rollback's error as the reason. The suspension write goes in its own try/catch that only logs, because the rollback result must still be returned even if writing to disk fails. Whether the checkpoint write succeeds has no effect on it.

Tests should check two things. The successful path leaves no suspension file. The rollback path writes one whose reason equals `result.Error`, and feeding it to the policy gives `Suspended`. While I'm here, staging pruning should use `SentinelUpdateProductionConfig.CurrentVersion` instead of the hard-coded "0.1.56" in MainWindow. The transport test then needs to be adjusted to match.